A player name or a stage message that contains a backslash, a double quote or a line break comes out wrong once it is saved or uploaded. The stored or posted JSON can become invalid or alter the text, so the name and message no longer match what was typed. Names like \(^o^)/ and messages with quotes or line breaks should be saved and posted exactly as entered, and Japanese text should stay readable.

When unescape is requested, JsonMapper's ToJson runs the LitJson output through Regex.Unescape. That is probably there so non-ASCII text, such as Japanese, appears as real characters rather than \uXXXX. But it undoes every escape. An escaped quote becomes a bare quote, \n becomes a raw newline, and \\ becomes a single backslash. The result is broken JSON or altered text for both the saved user (name) and the uploaded stages (message). Dropping unescape entirely would keep the JSON valid but bring back \u escapes for all Japanese text. So I only turn \uXXXX back into a character when the code point is 0x80 or above, and leave quotes, backslashes and control characters escaped. The pattern has to match an escaped backslash pair first, so that a literal backslash followed by "u" is not misread as a \u escape. Surrogate halves are each 0x80 or higher, so a pair is rebuilt character by character.

The test needs to register the name \(^o^)/ and expect the success toast to show it unchanged. It also needs a message with embedded quotes and a default message containing a line break, and it must check that both reach the server still JSON-escaped.